A call's total duration is wrong today. The value recorded when the call ends comes from whenever the display duration was last read, not from when the call actually ends. If nothing ever read it, the total is zero even though the B side connected. The total should reflect the real time from connect to end.

Right now `_ts` is assigned only inside the getter that builds the "mm:ss" or "hh:mm:ss" display string, and only when `ConnectStart` has a value. `CallSummary` then converts `_ts.TotalSeconds` to `_TotalDuration` with `Convert.ToUInt32`. So the stored total is the span measured at the last read of the display property. That could be seconds or minutes stale, or zero if no UI ever polled it. The fix is to recompute `_ts` from `DateTime.UtcNow - ConnectStart.Value` in `CallSummary` itself, under the same `HasValue` guard. That way a call that never connected on the B side still gives zero.

I prefer this to calling the display getter from `CallSummary`. The getter also clears and rebuilds `_sbDuration`, which is a needless side effect. The comment in the getter also has to change, because `_ts` is no longer set only there. `Convert.ToUInt32` still rounds to the nearest second and throws on a negative span, so clock oddities stay a concern. A test should connect, never read the display property, wait, then call `CallSummary` and expect a nonzero `_TotalDuration`. A second test should check that a call with no connect gives zero.